When a register value is entered as a single hex string such as "0x1F", the method returns success but the register keeps its old value. Hex input should actually set the register. A value that fails to parse, or that is larger than the register can hold, should still be rejected.

The hex branch fires when there is exactly one value and it starts with "0x". Today it strips the prefix, runs ulong.TryParse with HexNumber, and returns that result directly. The parsed value in i is thrown away. So callers see true, believe the register was updated, and rawValue_ stays as it was. The comment above it even admits this.

I keep the same parse call. A parse failure still returns false. After a successful parse I compare i against registerConfig_.getMaxValueRaw() and return false if it is larger, because an unchecked assignment could store a value that doesn't fit the register. Only then do I store i in rawValue_ and return true. I assume getMaxValueRaw is an inclusive maximum, since the check uses a strict greater-than. I still need to confirm that against its implementation.

Tests should cover a valid hex value that then appears in rawValue_, the exact maximum accepted, max+1 rejected with the old value unchanged, and bad hex text rejected. The field-by-field path should behave as before.